The generated NSX Policy cmdlet classes, including InvokeGlobalInfraReadTier1ServiceInterface, derive from PSCmdlet but lack the cmdlet declaration that PowerShell needs. As a result, Invoke-GlobalInfraReadTier1ServiceInterface and similar commands are probably not exposed when the module loads. Users need these commands to be callable by those names.

Right now InvokeGlobalInfraReadTier1ServiceInterface derives from PSCmdlet and has an OutputType of ServiceInterface, but it has no CmdletAttribute. PowerShell discovers binary cmdlets through that attribute, so the class probably never registers as a command. The file also imports three EvteTo.VimAutomation.Sdk namespaces: Util10Ps.Attributes, Util10 and Types.V1.ErrorHandling. I need to check that nothing in the body depends on them. If nothing does, I drop them so the class relies only on System.Management.Automation and the NSX Policy bindings.

I'll add Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraReadTier1ServiceInterface"). That gives the command name Invoke-GlobalInfraReadTier1ServiceInterface, which matches the class name. I could hand-pick verbs like Get or Remove per operation, but that would rename commands and break the naming pattern the generator already uses. So every class gets Invoke plus its class-name suffix. The same fix applies to sibling classes such as InvokeGlobalInfraReadTier1, InvokeGlobalInfraRemoveRouteMap and InvokeGlobalInfraRestartTraceflow.

A test should import the module and check that Get-Command resolves each expected name to its class. It should also check that the declared output type is still ServiceInterface.